The barcode split form can work out split rows from a main barcode, but confirming the split does not record anything. The new barcodes never reach the barcode master, the main barcode keeps its full quantity, and neither the split serial number nor a split log entry is written. Confirming should save each split row as a new master record that carries the main barcode's other attributes, reduce the main barcode by the quantity split off, record the serial number and log, and then refresh the form with a success message. Without this, splitting has no effect downstream.

The form already has most of the pieces. It reads the entered main barcode from FMainBarCode and fills the FEntity grid with generated split barcodes and quantities. It has helpers to list the master table's columns (GetBarMainFieldName), to write column values onto existing master rows (ResetBarCodeMainFiled), to recompute base and auxiliary quantities (ResetBaseQty, ResetAuxiliaryOty), to advance the stored serial number (UpdateMainBarCodeMaxFlow), to write the split log (WriteBarcodeSplitLog) and to read the main quantity back (GetBarcodeMainQty). What is missing is one confirm routine that calls these in the right order. I will add a private SaveBarCodeMain that returns a bool, so the confirm handler can tell whether the split went through. I still need to look at which operation should call it.

I validate before writing anything. If FMainBarCode is empty, I show an error. If no grid row has a non-empty FBarCode, the user has not split yet, and I show a second error. I then load the main barcode's master row, and I reject the whole operation if any split barcode already exists in T_BD_BARCODEMAIN. One IN query built with ConvertList2String is enough for that check, and it means I never half-insert a set of codes that would collide.

To create the rows, I take a block of FIDs from GetSequenceInt64. For each split row I insert only FID, FBARCODE and FQTY. I do not write one wide INSERT that lists every master column, because that would have to track the table's schema. Instead I build, per barcode, a list of the main row's non-empty columns, excluding FBARCODE and FQTY, and let ResetBarCodeMainFiled apply them. That reuses the existing column-by-column update path. DateTime values are formatted as yyyy-MM-dd HH:mm:ss and other values use the invariant culture, so dates and decimals do not pick up the server's locale when they are turned into strings.

Next, the main barcode is reduced by the sum of the split quantities. When splitting by count, each row's quantity is rounded, so the total can slightly exceed the main quantity. I clamp the result at zero with Math.Max so the master never shows a negative amount. The main barcode's new quantity goes into the same dictionary as the split quantities, and ResetBaseQty and ResetAuxiliaryOty run once over all of them, so base and auxiliary units stay consistent for the new rows and for the main row.

For the serial number, if t_UN_BarCodeSplit has no row for this main barcode, I insert one with a fresh sequence id and the current _lowNo. Otherwise UpdateMainBarCodeMaxFlow advances the existing row. Then I write the split log with the row count. Finally I record the split barcodes in splitBarcode, which other form logic probably uses afterwards, for example for printing. I also reload FMainBarCodeQty from the database so the form shows the reduced quantity, and I show the success message.

A test should split a known main barcode into two rows and check several things. The new master rows must carry the main row's material, lot and other attributes along with their own quantities. The main quantity must drop by the split total, and the result must be zero rather than negative when rounding overshoots. A t_UN_BarCodeSplit row must be created on the first split and updated, not duplicated, on a second split. The test should also confirm that a split barcode which already exists in the master causes the operation to be rejected with no rows written.